The strategy code still reads members whose names carry no meaning: `dyg` and `dyf` on the snapshot context, and the news filter's `A(...)` call. Anyone reading the indicator snapshot mapping or the news gate cannot tell what these values are. Callers should use readable names, and the behaviour should stay exactly as it is.

In this file the snapshot mapping fills `BarCount` from `o.Context.dyg` and `Label` from `o.Context.dyf.ToString()`. The news gate sets `newsGate` from `auto.NewsFilter.A(nowUtc, out zn, out when) != 0`. The types behind these members are being renamed across the project. Elsewhere the context now exposes `Direction` and `State`, and the filter's lookup becomes `FindActiveWindow`. So this file has to follow, or it won't compile. In the file that checks these values, `dyg` is compared to a trade direction and `dyf == 0` means "no data". That matches `Direction` and `State` as the new names.

This is a pure rename, so the logic around it stays as it is. The null check on `o.Context` with its fallbacks of 0 and `StringResources.B()` is unchanged. The null check on `auto.NewsFilter` is unchanged, as is the rule that only a nonzero result opens the gate. The `out` parameters keep their order. Other call sites of these members in files I'm not editing here probably need the same update, so I'll search for them. A test should confirm that the snapshot `BarCount` and `Label` values and the news gate outcome are the same before and after the rename.